In the WLAN FFT SEM MIMO measurement, each channel's spectrum is computed in turn into the same buffers and then discarded. Nothing ends up in the per-channel results, so SemSpectrumMIMOChanV does not show each channel's own spectrum. Each channel's spectrum should be averaged and kept in its own per-channel result.

Today the FFT-completed path loops from 0 up to MaxChanNum(). For each channel it copies m_acqPerChan[chan] into m_acqData and calls CalculateSpectrum(), and the comment says outright that nothing is averaged or merged. Each pass overwrites the shared spectrum buffers, so when base.OnFftSpectrumCompleted() runs, only the last channel's data remains. No per-channel result is ever filled.

The fix is to keep each spectrum right after CalculateSpectrum(), before the next channel overwrites it. I resize m_avgMimoSegment[chan], using lenPerAcq / 5 when AcquisitionNumber is 6 and lenPerAcq otherwise, and then call AverageMimoTrace(chan). Once the loop finishes, MergeMimoTrace(m_acqCount) runs once, so merging happens a single time over all channels rather than per channel. I also need to update the comment. A test should feed a file whose two channels have different levels and check that SemSpectrumMIMOChanV[0] and [1] each show their own tone power.